Cycling through cameras with the camera button never stops the webcam that was showing. Each switch opens a new live texture while the old one keeps running. Turning the view off also leaves the last device running. Each switch and the off step should release the previous camera, so devices are freed and stay available.

In onOffCam, each press re-reads WebCamTexture.devices and uses cc to choose the next device. When cc is within range it makes a fresh WebCamTexture for that device and puts it on the renderer's material. When cc goes past the last index, the view turns off. Nothing ever calls Stop on the texture shown before, so the old device stays open: on a switch, and also when the view goes off. The fix is to stop the current texture, held in txt, when it is a WebCamTexture, right after the device check and before choosing the next step. That way the switch and the off case are both covered. I could reuse one texture and only change deviceName, but that needs a stop/restart anyway, and the current make-new-each-time flow would change more.

The same selection block appears a second time in the file, and it needs the same stop. I also update the comment that says the old texture is not stopped. The type check covers txt being null or not yet a webcam texture. A test should keep a reference to the live texture, turn the camera off, and assert that isPlaying is false.